The game and debug windows no longer build against the reworked server interface, where MessageHandler is now a class and the connection status value is named differently. They need to compile again and still clear their contents whenever the server connection goes away.

Right now this debug window imports CrossfireCore.ServerInterface.MessageHandler as a namespace and checks for ConnectionStatus.Closed in Connection_OnStatusChanged. When that status arrives it clears lbImages on the UI thread. MessageHandler has been turned into a class whose nested event-args types used to live in that namespace, and the status enumeration is probably now ConnectionStatuses, with Disconnected as the "connection gone" value. A plain using of a class name is not valid C#, so I switch to a using static import. That brings the nested types back into scope by their short names and leaves every handler signature untouched.

I could fully qualify each type instead, but using static is one line per file. Every other window that imports the old namespace needs the same change. The main game window's status handler also moves from Closed to Disconnected. A test should confirm the image list empties on Disconnected and is left alone on the other statuses.